The hand-written render code in the mode toggle is cluttered with casts and explicit generic arguments that add nothing, such as casting the label to string, the tooltip placement to object, and spelling out MouseEventArgs on the click attribute. I want these render trees tidied so they are easier to read and maintain, with rendering and click behaviour exactly as before.

SetOutline currently wraps its button in PelremexTooltip when ShowTooltip is true, passing Text as (string)NextLabel and Placement as (object)PelremexTooltipPlacement.Bottom. It wires onclick through AddAttribute<MouseEventArgs>, with a callback that invokes OnChange with NextMode. AddComponentParameter takes an object value, so the object cast is noise, and NextLabel is probably already a string, so that cast is too. For onclick, the compiler infers MouseEventArgs from the EventCallback<MouseEventArgs> argument, so dropping the type argument should pick the same overload. I will drop these rather than add more casts for "explicitness", because the casts hide intent instead of documenting it.

Sequence numbers, attribute names and the scoped-CSS attribute stay as they are, so diffing between renders is unaffected. The same tidying goes into PelremexButton, the dropdown trigger, the modal host, the dropdown separator and the layout switcher. A test should pin that the tooltip still receives the label and bottom placement when ShowTooltip is true, and that a click still raises OnChange with NextMode while Mode itself does not change.